The battle log lists raids we made and raids made on us, but the only thing it lets a player do with a log is watch the replay. There is no way to strike back at someone who raided us, and no way to retry a raid of ours that failed. The game should offer revenge, showing its cost, on raids made against us, and a try-again on our own lost raids. Either choice should lead to the usual opponent screen against that player, in the matching mode. This gives the log a purpose beyond replays.

Today the battle log rows carry a single tap handler, `onRowTap`, which hands the log to `CombatRecordDialog`. That dialog's only action is to start `playReplay` when the log has a replay. The row shows the opponent, the time, the result, and coins and rank points. There is nothing on a row to act against its opponent. So a player who sees "Ashfang raided you" can only watch it happen.

I plan to put two buttons on each row, `Revenge` (with a `Cost` label) and `TryAgain`. Each one's visibility comes from the log itself: revenge shows when `log.revengeCost > 0`, and try-again shows when `log.canTryAgain`. I want the server to decide eligibility, not the client guessing from attacker versus defender. Deciding it from the page the row sits on would be tempting, but that would hard-code rules the server already owns. It would also break down for cases like a raid on us that may be revenged but not retried. The rows are reused across updates, so each button must be set active or inactive on every fill, never only switched on. Rows whose prefab lacks the buttons should simply be skipped.

The buttons are children of the row, and the row has its own `UIEventListener`. A tap must reach the button's handler without also counting as a row tap. Otherwise revenge would also kick off a `readReplay`. I need to check that the event listener stops at the innermost hit. The test should pin this down. To find the log for a button, I look up the button's parent in `items` and guard the index against `logs.Count`.

In the dialog, revenge and try-again each call a server action through `DatabaseManager` and wait for it. On success, the dialog hides itself and shows `PvPOpponentSelectDialog` with the loaded opponent, the same way the mode choice leads into a raid. Back should return to the log. `DatabaseManager` probably needs `revenge` and `tryAgain` methods that post `PvpAction/revenge` and `PvpAction/tryAgain` with the pvpSet id. They should also set `pvpSetInfoObject.pvpMode` to `raidRevenge` or `raidTryAgain`. The fake server's canned `readPvpLog` reply needs entries 701 and 702 carrying these fields, plus opponent replies. Those probably need a look.

For tests, open the log from the guild sign and the combat bar's record button. On record 701 on the defence page, the cost reads "5" and try-again is hidden. Our own raid 702 shows no revenge. Tapping revenge posts the revenge call for id 701 and no `readReplay`. It leaves the opponent dialog visible with Ashfang named, the record dialog hiding, and the mode set to `raidRevenge`. A second test taps try-again on 702 and expects the tryAgain call, Mossback named, and `raidTryAgain`.